The configuration check in the log viewer compares the unit's product type and polling paths against names that no longer line up with the product-type and path enumerations the rest of the viewer uses. Elsewhere the code has moved to the IPFastMessage ProductType and Path values, but this check still uses the older family-type and path names. The check should be expressed in the same ProductType and Path vocabulary as everything else, so the viewer builds consistently. It must keep giving the same errors, warnings and "Configurations look OK" verdicts, so that operators get reliable feedback about whether a plan suits a unit.

Right now the check branches on stu.ProductType against MIPCommon.Defines.UnivStuProductFamilyType.WI_FI and ETHERNET. It then asks the plan's PollingProfile about paths named IP, IP_2, Ethernet_Wireless_PSTN and IP_PSTN. The surrounding code has been moved onto MIPCommon.STUMessages.IPFast.IPFastMessage.ProductType and IPFastMessage.Path. The path combobox now lists TenBaseT, GPRS, GPRS_2, SKY_TUNNEL and WIFI. The plan filter uses Path.GPRS and Path.GPRS_2. The option dialog compares ProductType against SkyTunnelDevice. This method is probably the odd one out, and it has to use the same enum members to stay consistent with the rest of the viewer.

The mapping I'm going with is WI_FI to ProductType.Premier and ETHERNET to ProductType.SkyTunnelDevice. On the path side, IP becomes GPRS, IP_2 becomes GPRS_2, Ethernet_Wireless_PSTN becomes TenBaseT, and IP_PSTN becomes PSTN_Direct. The pairing of IP_2 with GPRS_2 fits the SIM-card checks: the second path only makes sense with a second card. The first IP path goes with the zero-SIM check, matching GPRS. I'm doing a straight rename rather than reshaping the logic. The alternative would be a lookup via ProductTypeInfo, which the plan form already uses for HasPSTNDialler. That would widen the change, and the point here is to keep the verdicts identical, not redesign the rules.

After the rename the flow must read the same. A Premier unit gets "At least one non PSTN path requested, device is PSTN only" if any of GPRS, GPRS_2 or TenBaseT is available. A SkyTunnelDevice returns "Configurations look OK" straight away, skipping the polling-rate and SIM checks. For any other type, having PSTN_Direct available with none of GPRS, GPRS_2 or TenBaseT available produces the forced-PSTN error. Then the card checks run. Zero SIM cards with GPRS available is an error. Fewer than two cards with GPRS_2 available is a warning, and it is the same warning whether or not GPRS_2 is PathRequired. I'm keeping that twin-warning shape exactly, since the comment states it as intended.

Edge cases to keep in mind follow from the ordering. A zero-card unit with both GPRS and GPRS_2 returns on the error before the warning is ever reached. The Premier branch does not return when none of its paths are available, so it still falls into the polling-rate and SIM checks. The inline comments still describe the paths as WI_FI, IP_PSTN, IP, IP_2 and Ethernet_Wireless_PSTN. A reader will have to translate them with the mapping above, and I should look at rewording them once the rename settles. The user-facing strings such as "IP_2 path" also still use the old wording, and that is worth a separate look.

Beyond this method, the sibling forms are being brought onto the same names at the same time: the grid control, the plan form, the options dialog and the action control. The build needs to come up clean across all of them. Whatever other callers still reference UnivStuProductFamilyType or the old path names probably need the same treatment, and that still needs a search.

A test should build an STU with a stubbed PollingProfile and drive each branch. It should cover a Premier unit with TenBaseT only, which gives an error. It should cover a SkyTunnelDevice with any paths, which returns OK early. It should cover another product type with PSTN_Direct only, which gives the forced-PSTN error, and the same unit with GPRS added, which does not. It should cover zero cards with GPRS, which gives the error, and one card with GPRS_2 both required and optional, which gives the same warning text each time.